In the `Dead` config class, the private field backing the attack radius is misspelled `_attackRang`. The battle code is being cleaned up for misspelled and vague names, and this field should get a correctly spelled name. Behavior and any public surface other code relies on must stay exactly the same.

`Dead` keeps the radius read from the "攻击范围" entry in a private `LevelVar<double>` field, `_attackRang`. That field starts as `LevelVar<double>.ZERO` and is filled by `MonoXmlUtils.ReadDoubleLevel(type, "radius", passive)`. The public `AttackRang` property returns it. The misspelling is only cosmetic, but it sits alongside the same kind of cleanup elsewhere: `conditin`, `condtions`, `rst` and `ret` are becoming `condition`, `conditions`, `instance` and `hpRatio`. So I'm renaming the field to `_attackRange`. The field is private, so only its declaration, the getter and the parsing case need to change.

I'm deliberately leaving the public `AttackRang` property as it is, even though it has the same typo. Other code probably reads it, and renaming it would mean finding and updating every caller. That belongs in a separate, wider change. No test should need changing: the default is still zero when the entry is missing, and the parsed radius still comes back through `AttackRang`.